The inventory code is hard to read because several names describe the wrong thing. The touch delta is called a direction. The parameter of the add and remove methods is a game entity but is named as if it were an inventory item, right next to real inventory items. The slot layout uses bare `i`, `j` and `counter` for pixel positions and slot numbers. The touch handler also counts with a variable it never reads. I want these names to say what they hold and the dead counter gone. Nothing about how the inventory behaves should change.

In the strip's touch handling, `touches[0].Delta` is stored in a local called `direction`. Its X feeds `scrollSpeed`, and its Y is compared against -5 to reopen the strip. It is a per-touch delta, not a direction: its size matters as much as its sign, which is the whole point of the "more than 5 units" check. Calling it `delta` matches the property it comes from.

In the caption handler, a local `i` starts at 0 and goes up once per item that has an entity and a sprite. Nothing reads it. The caption position comes from `item.Index`, set during layout. The counter is dead weight and suggests an indexing link that doesn't exist, so I'm deleting both the declaration and the increment.

`AddItem` and `RemoveItem` take a `GameEntity` named `item`. Inside, they look up and build `InventoryItem`s named `itm`, in a collection called `Items`. Having `item` mean an entity beside `itm` meaning an inventory entry is the main source of confusion. Renaming the parameter to `entity` makes it clear that stacking uses the entity's full type name and that the returned `InventoryItem` is a separate object. The `count == 0` becomes 1 rule, the `index > -1` insertion path and the remove-at-zero return logic all stay exactly as they are. A parameter rename is only visible to callers that pass it by name, as in `item: something`. I still need to search the project for that. Since nothing else is being edited, I expect callers use positional arguments.

In the layout routine, `i` and `j` are the X and Y written to both `itm.Node` and `itm.Entity.Node`, and `counter` becomes `itm.Index`. Only `i` and `counter` advance per shown slot: by 100 and by 1. `j` stays 0. Renaming them to `x`, `y` and `slotIndex` makes the link stated in the comments readable: slots are 100 units apart, and the caption uses `Index * 100`. I thought about replacing `x` with `slotIndex * 100` to remove the redundancy. But that is a real change in logic, and I want this to be a pure rename, so I'm keeping both variables. One risk with `x`: C# won't let a lambda parameter share a name with a local in the enclosing scope. The file already uses `x => x.ItemType` elsewhere. I have to check that no lambda with an `x` or `y` parameter appears later in the same method, inside the scope of these new locals. If one does, the build will catch it, but I'd rather confirm now.

I also checked for shadowing inside the layout loop. The loop variable is `itm`, so `x`, `y` and `slotIndex` don't collide with anything I can see there. In the touch handler, removing `i` frees a name but adds nothing new.

Because behavior must not change, any test should pin down the current outcomes, not the names. Adding the same entity type twice gives one entry whose count is the sum. A count of 0 adds one. `RemoveItem` returns the remaining count, and 0 once the entry is gone. During layout, each shown item gets an `Index` equal to its position among shown slots, and an X position of 100 times that index with Y at 0. An upward-only or small drag below the 140-unit line scrolls without reopening the strip. A drag with Y delta below -5 completes the inventory tutorial step and shows the inventory.